In the volts-to-dBm conversion, the local variable holding the clamped magnitude is named `gooddVal`. The name is misspelled and says nothing about what the value is. Rename it so the name shows that it is the input after clamping, which makes the conversion easier to read and maintain. Behaviour must not change.

The method takes a magnitude `x` and clamps it to at least 2.5e-15, so that Math.Log10 never sees zero and never returns -Infinity. It then computes 20*log10 of the clamped value and adds IoUtils.GetVoltsSqToDbmForInput() to get dBm. The clamped value sits in `gooddVal`. That name has a doubled letter and only suggests "good", so a reader has to work out what it holds. I want to rename it to `clampedX`, which ties it to the parameter `x` and says plainly that it was clamped. The existing comment already explains the 2.5e-15 floor, so the new name fits with it.

This is a rename of a local variable only, so the variable and its single use in the log expression change together. The threshold, the comparison, the offset call and the return value all stay exactly as they are. I should search for any other references, though since it is a local, there probably are none. An existing test should still pass. If there is none, a test should fix 0 mapping to 20*log10(2.5e-15) plus the input offset, and a normal magnitude mapping unchanged.